Search results in the Office Connect reporting client can't tell whether an item may be picked. Report elements and other identities, such as grouping or type nodes, look alike. Users should be able to choose only items whose identity is an actual report element. Building these items should also set everything in one step.

Today IdentitySearchItem is probably filled through its settable properties (Id and others) by whoever builds search results. Nothing ties IsSelectable to the kind of identity. So each call site has to remember to set it, and it can drift. The rule is simple: an item is selectable exactly when its Identity is a ReportElementIdentity, as opposed to some other Identity. I'll add a constructor that takes identity, id, name, description and parent, assigns them, and derives IsSelectable from the identity type. This keeps the rule in one place rather than repeating the check at each creation site.

The existing setters stay, but that alone does not keep code that uses object initializers compiling. A class with no explicit constructor has a default one, though, and adding this one removes it, so any `new IdentitySearchItem { ... }` stops compiling. I still need to find those creation sites, probably in the search client, and move them to the constructor. A null identity would yield IsSelectable false, which seems acceptable. Tests should check that a ReportElementIdentity subtype, such as MockReportElementIdentity, gives a selectable item, that a non-element identity does not, and that the other values pass through unchanged.